The touch-handling code in SmoothLookAt names things in a misleading way. In the one-finger drag path, the first touch (index 0) is called `touchOne`. In the pinch path, `touchOne` means the second finger. The pinch code also calls the vectors between the two fingers "DeltaMag", though they are vectors and only their magnitudes are compared. Anyone reading or changing the drag or zoom logic can mix up which finger or which quantity is meant. I want names that say what each value is, with the camera behaving exactly as it does now.

Right now, when at least one touch is present, the single-finger branch takes `UnityEngine.Input.touches[0]` and stores it as `touchOne`. On `Began` it records `startPos`. On `Moved` it adds the offset from `startPos`, divided by 90, to `x`, and subtracts the vertical offset, also divided by 90, from `y`. It sets the `right`/`left` and `upperRight`/`upperLeft` flags from the sign of each offset. Further down, the pinch code uses `touchZero` and `touchOne` for the two fingers. It builds `prevTouchDeltaMag` and `touchDeltaMag` as `Vector2` differences between the finger positions, then takes `.magnitude` of each to get `deltaMagDiff`. So the same name means index 0 in one place and index 1 in another. The "Mag" names also claim to be scalars when they are vectors, and the real magnitude is computed one line later.

The fix is a pure rename. In the drag branch, `touchOne` becomes `touchZero` to match its index and the pinch code's convention. The pinch vectors become `prevTouchDelta` and `touchDelta`, so that only `deltaMagDiff` carries the "Mag" meaning. I could also switch to `Input.GetTouch(0)` or pull the repeated `touchZero.position.x - startPos.x` into a local. Either one changes more than the naming problem calls for, and it makes it harder to see that behaviour is untouched. I leave the arithmetic, the `Mathf.Sign` checks, the divisor of 90 and the flag assignments exactly as they are. The fields `startPos`, `x` and `y` are not part of the confusion and stay as they are too.

One thing needs a check before I trust the rename. C# rejects a local whose name clashes with one in an enclosing scope. If the pinch block that declares `touchZero` were nested inside the single-touch `if`, reusing the name would not compile. They probably sit in sibling blocks, but I need to confirm how the two branches are scoped. I also need to catch every use of the old names inside each block, since a missed occurrence would either fail to compile or, in the pinch branch, silently bind to the wrong finger.

Tests should show that nothing observable moves. The comments give concrete expectations. A held 180 px drag adds 2 degrees per `Moved` frame. A zero offset leaves the angle unchanged but still sets `right` and `upperRight`, because `Mathf.Sign` returns 1 for zero, so that path needs a look in a test. Spreading the fingers 20 px further apart in one frame cuts distance by 10. A test around those values, covering drag directions on both axes and the flag pairs they set, should pass unchanged.